The test helper that lists this test process's open file descriptors pointing at a serial port's pty launches a shell and captures its output on its own. DeviceFixture already runs the device stub script the same way. The start-and-read-stdout pattern should live in one place so the two stay consistent.

Right now OpenFiles builds its own ProcessStartInfo for sh. It runs find on /proc/<pid>/fd with -lname $(readlink -f port), with UseShellExecute off and stdout redirected. It reads stdout to the end, waits for exit, and splits the output on newlines, dropping empty entries. DeviceFixture does nearly the same thing with bash and the device.sh stub. Two copies of the launch-and-capture code will drift. I'd rather factor that part out than keep patching both copies.

In DeviceFixture I'll pull a public static Output(program, arguments) out of the existing launch code. The stub-script helper then calls it with "bash" and the script, and OpenFiles calls it with "sh" and the same find command string. OpenFiles keeps its own newline split, so its result doesn't change. The existing port tests should still pass unchanged. I still need to check that the new Output reads to end and waits for exit the way OpenFiles did, since only its opening lines are in front of me.